In PauseScreen, RestartGame and BacktoMainMenu store the result of beginfade in a local fadeTime that is never read. This produces unused-variable warnings and suggests the value matters when it does not. The fade call and the scene-change timing should stay exactly as they are.

RestartGame and BacktoMainMenu both look up the "Fade" object, call beginfade(1) on its fadeing component, and then start a coroutine with a fixed 3.0f wait. The float returned by beginfade goes into fadeTime, and nothing reads it. The wait is hardcoded, so the variable is dead. The same pattern appears in MainMenu, GameFailed, GameComplete and Level, where the local is called fadeTime or fadetime, so I'll clean up all of them in one pass.

I could instead pass the returned value as the wait time. That would change how long each screen waits before loading, and that is a behaviour change, not cleanup. So I keep the 3.0f and only drop the local, leaving the call as a plain statement. The Find and GetComponent chain still throws if "Fade" is missing, as it does today. A check only needs to confirm that the fade still starts and that the scene loads after the same delay.